The logic editor has two places that start a ControlTask, and both force their redraw and cancel callbacks to the Action type. That ties the editor to one callback type. It should build and behave the same whatever delegate type the ControlTask constructor declares.

Both call sites build a ControlTask from two anonymous delegates and a bool (true at one site, false at the other), and each delegate carries an explicit (Action) cast. The first delegate invokes the device, variable and flow update delegates in that order. The second invokes dgCancel. The cast fixes the conversion to Action before overload resolution runs. If the constructor's callback parameters are probably moving to a different delegate type, these casts stop compiling or pick the wrong overload. Dropping the casts lets the compiler convert each parameterless anonymous delegate to whatever the parameter type is. Casting to the new type instead would just recreate the same coupling.

One thing still needs a look: whether ControlTask has overloads that would both accept a parameterless delegate, because without the casts the call could become ambiguous. The delegate bodies, the update order and the bool arguments stay the same. A test should check that both paths still start the task, redraw devices, then variables, then flow, and route cancellation through CheckCancel.